The compiler warns about local variables in Target's hit handling that take the return value of a call and are never read: the created item object and the sound id. Other scripts have the same noise. The build output should show no unused-variable warnings, so that real warnings stand out. Behaviour must not change.

In Target, when the target is hit, the handler clears frost and then spawns the drop. It assigns the result of GameManager.Instance.CreateItem to a local `item` that nothing reads afterwards. It also assigns the return of AudioManager.Instance.PlayOnlyOneSound to `stt`, inside the clip-index range check, and that is never read either. Both produce unused-local warnings. The fix is to keep the calls for their side effects and drop the assignments. I could discard with `_ =`, but the plain call statement is cleaner and matches what I'm doing in NormalBomb and Rocket, where `audi`, `obj`, `effect` and `id` are dead in the same way.

The index bounds check stays as it is, so when there are no clips nothing plays, exactly as before. Call order is unchanged, and OnShootedTarget still fires afterwards. There is no logic to test. The check is that the project compiles without these warnings and that hitting a target still spawns the item and plays a sound.